When the setup runs an external tool with redirected output, a tool that writes a lot to standard output or standard error can hang and never finish. Setup should get through such tools reliably and still capture their full output and exit code.

Right now the code calls process.WaitForExit() first and only then reads StandardError and StandardOutput with ReadToEnd. The existing comment already admits the flaw. If the tool writes enough to fill either redirected pipe buffer, its write blocks. It never exits, so WaitForExit never returns, and setup deadlocks.

The fix is to keep both pipes draining while the tool runs. I'll start a task that reads StandardError to the end and read StandardOutput on the current thread. Only after standard output is done do I call WaitForExit, then take the error text from the task's Result. Reading both streams one after the other on one thread would still deadlock, because filling the unread pipe blocks the tool while we wait on the other. The async event-based reading API would work too, but it means more changes to the surrounding code, which uses strings.

Anything that reads ExitCode or parses the last output line, such as the Linux 8-bit exit-code handling, still gets the same strErrorMsg and strOutMsg as before. A test should run a tool that writes well past a typical pipe buffer to both streams before it exits. It should check that the call returns, that both messages are captured in full, and that nCode is correct.